When a Python-style slice of a wrapped .NET list is assigned from the list itself, start, length and step are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. The result should match an assignment from an equal separate list, as Python semantics expect.

Right now the slice-assignment code checks whether the source object is the same instance as the target list (ReferenceEquals on the IList<Bone> and the source). If it is, it takes a shortcut. A negative step calls ReverseFromSrc on the whole list. Any other step writes each element back to its own index. Either way it returns 1 right away, so start, length and step are never used. This shortcut was probably added because enumerating a list while writing into it can throw or never end. But it only gives the right answer when the slice covers the whole list.

The simpler fix is to take a snapshot of the list as the source (src = new List<Bone>(list)) and then fall through to the normal enumerable path. That path honours every slice parameter. The same-instance shortcut exists in each generated list wrapper, for Node, Material, Deformer, Vector4, int[] and others, so each one needs the same change. In a few of them the general path sits in an else branch, which must become an unconditional block. Tests should cover self-assignment to a partial slice, to one with a negative step, and to an extended slice, and check that each matches assignment from a separate copy.